Checking whether an event with a given description text is raised currently searches every raised category. A match in an unrelated category wrongly reports true. The check should only consider categories whose mask overlaps the caller's category mask, so the result reflects the categories the caller cares about.

Today the method walks this.RaisedCategories, then the groups from GetRaisedGroups(cat.ID), then the events from GetRaisedEvents(group.ID). It returns true at the first event whose DescriptionTextId matches. Nothing about the category limits the search. The same description text can appear in several categories, so a caller asking about one set of categories gets a positive answer from an event raised elsewhere. The smallest fix is to skip each category whose Mask shares no bit with categoryMask, using a bitwise AND tested against zero, before descending into its groups. I also update the doc comment to say so.

I choose overlap rather than exact equality so that a combined mask can cover several categories at once. One consequence is that a zero mask matches nothing, and the method then returns false. No other file changes with this, but I still need to check that every caller passes the intended mask. Tests should pin down four things. A match inside an overlapping category gives true. The same text raised only under a non-overlapping category gives false. A mask with several bits finds a match in any of the covered categories. The no-snapshot case still gives false.